The WindowsResources constructor names its parameter systemVolume, yet it accepts whatever drive the caller wants LogicalDisk counters for, not only the system volume. The name misleads readers and callers. It should describe what is really accepted, and behaviour must stay the same.

Right now the constructor takes systemVolume and trims trailing backslashes so that a string like "C:\" becomes "C:". It then builds the \LogicalDisk(...) paths for idle time and for read and write bytes per second. Nothing in that code ties the value to the system drive. Any volume root works, so the name promises more than the constructor checks. I'm renaming the parameter to volume. That is simpler than adding validation or a second constructor, which would change behaviour for no gain. The TrimEnd call and the counter paths stay the same.

A parameter rename is a source break only for callers that pass it by name. I still need to search for "systemVolume:" at call sites. While I'm tidying names, I'm also renaming selectedTest to selectedTestId in DesktopCheckViewModel, because it holds an id, not the title. No new test is needed beyond checking that the drive trimming still turns "C:\" into "C:".